In VetPopUp, the callbacks passed to ClinicManager.Instance.LoadVetsData are wrapped in explicit `new Action(...)` constructions. This is noisy and inconsistent with plain lambda style. They should be written as lambdas directly, with the behaviour left exactly as it is.

EditCallback and AddCallback each call ClinicManager.Instance.LoadVetsData and hand it a lambda wrapped in `new Action(() => ...)`. The lambda refreshes the VeterinairesLister and hides the popup. The wrapper adds nothing. If the parameter is an Action, the compiler converts a bare lambda to it on its own. I still need to confirm the signature of LoadVetsData, and check that no overload taking a different delegate type would make a bare lambda ambiguous. That check is the only thing that could break this.

The bodies stay as they are. EditCallback still dereferences the lister without a null check. AddCallback keeps its `?.` and the comment explaining that the lister may be missing in the first-vet flow. This is a pure cleanup, so no new test is needed. The existing flows should still refresh the list and hide the popup once the vets are loaded. Other call sites of LoadVetsData that use the same wrapper may deserve the same tidy-up.